Several things go wrong in the AI talk conversation. The token bias we configure never reaches the model, so banned words still come out. If feedback cannot be read and the ticket cannot be returned because the server is unreachable, the learner is stuck on a popup with no way out; they should get an error and a restart. Japanese correction fields are lost, the fallback feedback parser truncates values and fails badly on plain text, the NG-word check mangles words, and a "|" counts as Japanese. All of these should behave correctly.

The request bodies for the chat and talk-feedback calls are built with JsonUtility.ToJson. JsonUtility skips Dictionary fields, and the existing comment says as much, so logit_bias is silently dropped from every request. The tests expect the tutor, feedback and translation requests to carry the bias from the second prompt on. I'll serialize both bodies with JsonConvert.SerializeObject and set NullValueHandling.Ignore. That way logit_bias is sent when it is set and left out while it is null, rather than sent as an explicit null that the API might reject. Writing the dictionary out by hand and splicing it into the JsonUtility output would work, but it would be fragile. Json.NET probably already has a parsed counterpart elsewhere in this file, though its settings still need a look. The field names should also serialize the same way they did before.

When feedback cannot be read, the code asks once more, then shows a popup and tries to give the ticket back. The error callback for that return does nothing but return. The method then sits in its endless Task.Delay loop, and the comment says that loop relies on a callback's scene change to end it. With no scene change, the app hangs. On failure I'll show the unknown-error popup, and its close will release the popup and load Boot, matching how other network errors restart the app. The ticket stays spent in that case. The comment about the loop needs to mention both callbacks now.

The CR_JP and OE_JP branches are inverted. They call Add only when the key is already present, which throws a duplicate-key error, and when the key is absent the value is never stored. Negating the ContainsKey check fixes both cases. I should check whether an else branch handles the existing-key case. If it doesn't, a repeated key keeps its first value.

In the fallback parser, the value is taken as Split(":")[1], so a value that contains a colon gets cut off at it. Splitting with a limit of 2 keeps everything after the first colon as the value, and I'll reword the comment to match. A tutor-style plain-text answer has pieces with no colon at all, so indexing [1] throws. The outer catch turns that into a NullReferenceException, which misrepresents the problem and can be confused with a real null bug. KeyNotFoundException describes missing data. I still need to confirm that the callers' retry-then-return-ticket path catches it. The test that drops "SG" exercises exactly this case.

The NG-word check trims trailing punctuation badly. It tests whether the word contains a comma, period or question mark anywhere, then drops the last character regardless. So "e.g" loses its "g", "hi!" keeps its "!", and "no?!" keeps its "?". Anchoring the pattern to a run of [,.?!] at the end and removing that run with Regex.Replace fixes all three. Separately, the Japanese detector's character class contains literal "|" characters, so any pipe counts as Japanese. Inside brackets those bars aren't alternation, and removing them leaves only the three Unicode blocks.

The tests should cover the following. Every chat request after the first prompt carries logit_bias with the expected entries. A feedback prompt missing "FB" leads to a second request and then the ticket is returned. A prompt missing "SG", so the tutor answers in plain text, leads to a retry too. With the server unreachable, OK shows an error, a second OK loads Boot, and the ticket count stays decremented. Smaller checks are worth adding for a colon inside a value, for a word ending in "?!", and for a lone "|" not being treated as Japanese.